The offline configuration grid needs proper support and test coverage for IP list parameters such as "IP filter". Such a parameter should show each of its addresses as a child row with an IP address cell. Its value cell should offer working Add/Remove buttons. Clicking Add should append a new address and send the whole list to the device in the "::"-separated form, for example "10.0.0.5::10.0.0.6::10.0.0.1". The new address row should appear straight after the existing ones. Today this is not reliable, and on Mono the buttons are not shown at all.

The test helper Entry looks up a grid entry by ViewModelElement.Label. That assumes every entry carries a view model element. The address rows under an IP list probably do not, so the lookup would throw before it reaches the list. I make it tolerate a null element. The test device configuration now contains the IP list, so the "Station" search expands more rows. The expected count in that search test moves from 16 to 19, probably the list row and its two addresses.

Two things in the shared controls stand in the way. First, a TreeGridNode's DataGridView is the inherited one, which is null while the row is hidden under a collapsed ancestor. Any cell that needs its grid at that point, such as the IP address cells built for child nodes, has nothing to use. I shadow DataGridView so it always returns the owning grid. Because RowIndex, InvalidateTreeCell, the Image setter and RemoveItem used a null DataGridView to mean "not shown", each of them must now go through IsShown. IsShown itself must check base.DataGridView, or every node would count as shown.

Second, on Mono a cell's inherited state takes the column's read-only flag. The button cell in a read-only column therefore never enters edit mode and never shows its buttons. I considered making the column editable, but that would open every other cell in it. Instead I override GetInheritedState on TwoButtonControlCell so the read-only bit is dropped unless the cell itself is ReadOnly. That matches what the .NET Framework does.

The new test should pin down several things. The list's child values are "10.0.0.5" and "10.0.0.6", and each child's third cell is an IpAndComboCell. The test then makes the list's fourth cell current and clicks Add through the button control. After that it checks that the device receives "10.0.0.5::10.0.0.6::10.0.0.1" for TAG_PTK::IP_List_ID's Val. Finally, the third child node must sit at list.RowIndex + 3, which checks that the new address is actually shown in the right place.